When the structure checks are filled from a second database that has a table with the same name as one already checked, that table is matched to the existing check from the other connector. Its columns are then mixed into the wrong check. Each connector should get checks of its own. Separately, screens that are only opened to read their info columns are never cleaned up.

When the table checks are filled for a connector, the loop over ConfigManager.TableCheckers picks the first entry whose TableName matches, ignoring case. It never looks at which data connector that check belongs to. So a second database with a Goods table reuses the first database's Goods check, and its columns, such as Weight, get attached as column checks under the wrong ConfigTableCheckID. The fix is to also require tc.DataConnectorID to equal connector.ConfigID. Then an unmatched table falls through to the existing path that creates a new check. A test should add a second connector, create Goods there, fill the checkers, and assert two things: a check with that connector's ID and table Goods exists, and no Weight column lands under the first check.

In the method that gets native info columns, the screen is created only so it can be queried. Neither the early return after SetAppManager fails nor the return from invoking GetNativeInfoColumns releases it. I dispose it on the failure path. After the invoke, I keep the result, release and dispose the screen, and then return. The fallthrough path probably needs a look too.